A purchase invoice line can legitimately have no sales unit, but the entity types its sales-unit id as a plain non-nullable long. Such lines cannot be represented faithfully. When the line's Unidad is cleared, the id stays behind holding a stale value. The same class of problem affects several sibling entities, including sales invoice lines and customer issues. Optional foreign keys should be nullable, and clearing a navigation should clear its key. Each entity also repeats the same hand-written change-tracking boilerplate, which makes these fixes error-prone. Behaviour for existing callers should otherwise stay the same.

Today each foreign-key setter on this line entity does its own bookkeeping. It compares old and new values and calls ChangeTracker.RecordOriginalValue itself. If it is not deserializing and the loaded navigation (FacturaCompra, SKUEmpresa, Sucursal, Unidad) points at a different id, it nulls that navigation. Then it assigns the field and calls OnPropertyChanged. The navigation setters repeat one shape four times: a ReferenceEquals guard, a previousValue that is null under ManualPropertySet, the assignment, then the fixup and OnNavigationPropertyChanged. OnPropertyChanged, SetProperty and SetKey are spelled out in full inside the class. The ChangeTracker getter wires HandleObjectStateChanging separately from the setter.

The functional problem is IDUnidadVenta. It is a long, so "no unit" can only be faked as zero. FixupUnidad syncs the id from Unidad only when Unidad is non-null, so setting Unidad to null leaves the old id in place. I'll make the field and property long?, and give FixupUnidad an else branch that nulls IDUnidadVenta when the navigation is gone. The sibling entities get the same treatment where their keys are optional. Examples are IDFacura and IDUnidadVenta on the sales invoice line, and IDUsuarioResponsable and IDTipoAsuntoCliente on the customer issue.

While touching these setters I want one shape everywhere instead of fixing each hand-rolled copy. The FK setters will keep only the entity-specific part: when the value differs and we are not deserializing, drop a mismatched navigation. Then they defer to SetProperty, which already records the original value and raises the change. Navigations go through a single SetReference helper that takes the fixup as a delegate and preserves the ManualPropertySet behaviour exactly. I'll move the state-marking and the record-or-reject-key logic into shared EntityFixupExtensions methods (MarkModified, AssignValue). Then every entity calls the same code rather than carrying its own copy. The ChangeTracker getter will create the tracker through its own setter, so the event subscription lives in one place. I'd rather do this than patch the old inline pattern, because the inline pattern is exactly where the behaviours drift apart.

The ordering needs care. Setting IDUnidadVenta to a new id while Unidad holds a different one now nulls Unidad first. That runs FixupUnidad, which now nulls IDUnidadVenta re-entrantly, before the outer SetProperty writes the new id. The final value must be the requested id. The original value recorded for the property must still be the pre-change id, not the transient null. That depends on how RecordOriginalValue treats repeat calls, and I need to check it. I also still need to check whether the other fixups (FacturaCompra, SKUEmpresa, Sucursal) should clear their ids the same way. During deserialization the navigation clearing is skipped but SetProperty still runs. That matches the old code, which also recorded and raised during deserialization.

Changing a DataMember from long to long? alters the serialized contract, so service clients probably need regenerating. Any code that reads IDUnidadVenta, IDFacura or the other widened keys as long will stop compiling or needs null handling, and I'll go through those call sites. The database mapping should already allow nulls there; I should confirm it.

Tests should cover several things. Clearing Unidad must null IDUnidadVenta and mark the line modified. Assigning Unidad must set the id. Changing the id to one that differs from the loaded Unidad must drop the navigation, keep the new id, and record the correct original value. Setting the same value must do nothing. Changing a key on a tracked, non-Added entity must still throw. Deleting the entity must still clear all four navigations.